Two tests in the PresentationEngine test class repeat the same five-line setup: they open the repository, open the pane in a window, select sales.pptx so its slides appear in the preview, add a blank second slide to the active presentation, and select the first slide. The duplication makes the tests harder to read and means any change to that setup has to be made twice. I want this shared starting state expressed once and reused, with both tests behaving exactly as they do today.

Both tests build their starting state by hand. They call Repository(session), open the pane with OpenPane(session, window), pass it to SelectPresentation to get the PreviewIconsUserControl, add a blank slide at index 2 with ppLayoutBlank, and select Slides[1]. The first test then sets the keepSource and linkToSource check boxes. The second raises OnClick on the second preview item and clicks replaceObjectMenuItem. Only these later steps differ. The setup is identical, so it is duplicated.

I will move the setup into a private static helper next to SelectPresentation. It takes the session and the window and returns the preview control, because that is the only value the tests use afterwards. The pane variable was only passed straight into SelectPresentation, so I can inline OpenPane into that call. I could have added parameters, such as a slide count or a layout, but both callers use the same values. A plain, well-named helper reads better than a general one, and I can make it general later if a third caller needs something different. The helper gets a summary comment describing the resulting state: the pane shows sales.pptx's slides, and the active presentation has two slides with the first selected.

The order of calls has to stay exactly the same. The slide is added and selected after the preview is populated, and the tests may depend on that. No test assertions change. The check is that both tests still pass unchanged, which shows the helper reproduces the same state.